Asking a device for recordings of several file types at once, such as regular, alarm and detect, drops the first recording of every type after the first. Each type's recordings should be listed in full, so that no recording goes missing from playback.

In the SDK's record search, the loop that reads back each returned page skips index 0 whenever `allResultsList` already holds anything. That skip is meant for later pages of one search, which begin with the last record of the previous page. With several types, though, the list is already filled by the earlier type, so the first page of the next type also loses its first entry. The real question is whether this is a continuation page. I can answer it by checking whether `currentStartDate` has moved away from `startDate`. Clearing or de-duplicating the list per type would also work, but it would hide the cause and could drop genuinely equal records. I should still confirm that `currentStartDate` is reset to `startDate` at the start of each type's search. If it is not, the new check fails in the same way.

The test should pin the mixed-type case on the simulated device. It connects, then searches the last 26 hours for Regular, Alarm and Detect on the first channel's main stream. It asserts exactly 3 regular recordings and a single detect one. Detect comes after Regular in the request, so a lost first record for that type would show up as zero. The test then disconnects the device.